The default Zebra printer port 9100 is written out as a literal in several places: the settings page's field initializer, its preference fallback, and the print service's preference fallback. These copies could drift apart. There should be one named default that every place shares.

Today the settings page sets printerPort to 9100 in its field initializer. In OnInitialized it reads Preferences.Get("PrinterPort", 9100). PrintService's constructor uses the same fallback when it reads the saved port. If only some of these copies are changed, the page could show one default while the service connects to another. I want them all to refer to one constant, Zebra.DEFAULT_ZPL_TCP_PORT. Going by the fully qualified reference in PrintService, it probably lives in Shared.Features.Common.Constants. Both files then read the same value.

The page probably needs a using directive for that namespace. PrintService spells the name out in full instead. The preference key "PrinterPort" stays the same, so stored values keep working. The comment still says 9100, and that stays true only as long as the constant holds 9100. A test should check that the constant is 9100 and that an empty preference store gives that port on both the page and the service.